Tests in the game harness cannot check what happens during a race, because the race HUD draws textures, not text, so the screen gives them nothing to read. Tests need a simple way to get from boot into the first race (Brazil, level 1) and read the race's internal state.

Today GameHarness can boot, skip the title intro and pick NEW GAME or CONTINUE through Start, and it can leave a campaign save. Beyond that, tests can only see what the screen shows. The race HUD is drawn from textures, so a race test has nothing to assert on. The state I need lives in non-public instance fields of RashPrototype. So I'll find the live object with FindFirstObjectByType and read fields by name through reflection, using instance and non-public binding flags. The generic helper casts to whatever type the caller asks for.

I'd rather do this than make the fields public, because it keeps the game code untouched. The catch is that a renamed field only fails when the test runs. If the name is wrong, GetField returns null and the test hits a null reference. I'll accept that for now. On top of this I'll add StartRace. It calls Start, sends one more Return, waits 60 frames to get past the loading screen and into the countdown, then returns the "race" field as a RashRaceState. I'm assuming that field exists under that name, which still needs a check. The frame count is a guess, so a test should pin down that the returned race object is not null after StartRace.